This reference block class has no instance fields behind its properties: name, description, cache, image, the widget and visibility flags, the audit fields (created/modified/merged), original key and name, and the signature hashes. The class needs real per-instance storage for these values so it compiles and keeps state.

The class implements several signature interfaces (IBlockSignature, IWebBlockSignature, IObjectWithCustomizableIcon). Its doc comment says explicit members expose "the stored properties" through those interfaces. Nothing in the class declares where those values live, though. I need private fields for Name, Description, the nullable Cache, HasValidationBehavior, Image, the flags CallsNotifyWidget, ContainsInvalidEmailWidgets, Hidden, IsNotAjaxSelfRefreshable and IncludeRuntimeJavascript, the audit fields, OriginalKey and OriginalName, the two signature Guid hashes, and a cached properties enumerable. The sibling reference classes ReferenceWebFlow, ReferenceModelFolder and ReferenceDatabaseView get the same kind of audit and hash fields, so I follow their naming.

I keep these as plain private fields. I don't add public API here, which fits the explicit-interface approach the comment describes. Whether this class also needs the static metadata and descriptor fields that ReferenceModelFolder and ReferenceDatabaseView get still needs a look. A test should build a reference block, set each property, and read it back through the signature interfaces, including a null Cache.